A character's state array keeps pointing at the shared state assets instead of the character's own registered state instances, so per-character state data is inconsistent or leaks between characters. Separately, the nearest-target lookup returns the previously stored target rather than the one it just found.

The state registration loop walks stateArray and calls AddNewState for each entry. If the name is already in stateDictionary, it calls AddNewState(stateArray[i], false); otherwise it calls AddNewState(stateArray[i]). Either way the array slot keeps the original asset reference, so later code that reads the array works on a different object than the one in stateDictionary. The fix is to make each slot point at the registered instance: reuse stateDictionary[name] when the name already exists, and store the return value of AddNewState when it doesn't. Writing into the array in place would change an array that is probably shared, such as one serialized on an asset. So I clone it first and only write into the copy. Whatever consumes stateArray afterwards still needs a look, to confirm it reads the copy and not the original. Null entries appear to be skipped by the inner check and should stay that way.

In the nearest-target method, the result is computed into newTargetCharacter, but the method returns this.nearestTargetCharacter. That is likely stale whenever the caller asked not to store the result. Returning newTargetCharacter makes the return value match what was just found. A test should check two things: after init, the array entries are the same objects as the dictionary values, and the source array is unchanged. It should also check that the lookup returns the fresh nearest target without the field being set.